Many source files carry using directives for namespaces they no longer reference, such as Meldanix.Builders.AC, Meldanix.Storage and Meldanix.DbProvider in the data access adapters. These stale imports add clutter and noise from unused-using analyzers, and they hide which dependencies each file really has. They should be cleaned out with no change in behaviour.

This file in Meldanix.Core.DataAccessAdapter imports Meldanix.Builders.AC, Meldanix.DbProvider and Meldanix.Storage, but I believe nothing in it resolves a type or extension method through those namespaces anymore. The sibling adapter files carry the same leftover Builders.AC import, two of them also Storage, and the wider cleanup covers many other files with imports that no longer resolve anything. I am only deleting using directives. I am leaving the aliases (common) and the static import of ScanUsergroupExclude in place, because those are plainly still in use.

The risk is an extension method or a type name that resolves only through one of these namespaces. If so, the file would stop compiling, or a call could bind to a different overload. So the real check is a full solution build, with no new errors or warnings, and I still need to confirm it covers every project that compiles these files. There is no runtime behaviour to test beyond the existing suites still passing.